Native Windows calls are declared in several places: this key-gate class declares its own GetAsyncKeyState, and other windows carry their own user32 declarations. Keep the interop in one place so a signature only needs fixing once. The gate's polling behaviour must not change.

The gate polls on a DispatcherTimer. On each tick it calls GetAsyncKeyState with whatever _virtualKey() returns, checks bit 0x8000 to see whether the key is down, and keeps a count of consecutive up readings in _upStreak. Right now this class declares its own private user32 import for GetAsyncKeyState. The project is gathering its user32/dwmapi calls into a shared static Win32 class. That class already declares GetAsyncKeyState with the same short and int signature, so the private copy here is now a duplicate.

I remove the local DllImport and the System.Runtime.InteropServices using, which only that import needed, and call Win32.GetAsyncKeyState. I don't add a wrapper that returns a bool, because the 0x8000 mask and its comment belong with the streak logic. The signature is the same, so behaviour does not change. A test only needs to confirm that the build succeeds and that holding and releasing the key still drives the streak as before.